There is no end-to-end check that the calculation picks up what a user actually types into Form1. A child entered in the family grid and a home purchase entered on the future life events tab should both flow through to the yearly results: the house loan schedule with its down payment, and the child's education cost in the right school year. Today only data placed straight into the database is exercised, so a break anywhere between grid entry, saving and the calculation could go unnoticed. I want a test that enters the data the way a user does and checks the resulting yearly figures.

The existing tests in this class seed tables directly and then run the calculation. That proves the arithmetic, but not that values typed into Form1's grids are committed, saved and read back by the calculation. The family grid and the house grid are the two inputs I care about. The family grid leaves age blank, so age has to be worked out from the birth date. As far as I can tell, saving a house row also saves the family rows. Both are easy places for a regression to hide.

To stay close to real use, I'll drive the grids through a small helper. It focuses the DataGridView, moves CurrentCell to the target cell, pumps messages, calls BeginEdit, writes into EditingControl, and then moves to a neighbouring cell so the edit is committed the normal way. The neighbour is column 1 when editing column 0, and col−1 otherwise. I prefer this over setting cell values or writing rows to the database, because the value of this test is the commit and save path, and a shortcut would skip exactly that.

For the scenario, I seed one child_edu_tbl row for '山田 花子' with ele1_val 30. I open Form1 for family 1, pattern 1, and add her on the new row as 子供１ born 2018/06/01. Then I go to future_lifeeve_tab and fill the house row: purchase 3 years out, price 3000, down payment 500, 元利均等, 35 years, 1%. Through Reflect I tick house_sub_chk and child_edu_sub_chk and confirm with answer_yes_btn. Messages are auto-closed so the test can't block, and Form1 is disposed in a Finally block.

There are a few fiddly points. Rows are added through NewRowIndex, and later cells go to row 1 for the family grid and row 0 for the house grid. I move the family grid's current cell back to row 0 before switching tabs so the last edit is committed. I leave the age empty on purpose. Everything depends on the base date: I expect it puts the purchase in 2027 and makes the child five, so first grade lands in 2025, though I should confirm that against the fixture. The helpers FreshDb, Exec, DefaultForm and Reflect are probably already shared in this class and need no change.

The test should pin down several things. There should be exactly 35 years with a positive loan_val, starting in 2027. The first payment should equal the level-payment formula on 2500 at 1% over 35 years, to 6 places. The down payment of 500 should be booked in that first year. The education table should hold a single row for 2025 with value 30.